Rows with an empty resource name are meant to show a placeholder, either "no resource, summary task" or "no resource assigned". Today the wrong task is looked up for this, so rows can get the wrong message or none at all. The placeholder should come from the row's own task.

In the loop over packet.rows, when cell 3 is empty I look up the task with file.getTaskByID on gr.Cells[1].Content. The old comment even says cell 1 is read as the task ID. Given the column order set up above, the ID column is cell 0, so cell 1 holds something else. Converting it either finds some unrelated task, which gives the wrong Summary check and so the wrong placeholder, or it throws inside the try. The fix is to read gr.Cells[0] and to reword the comment so it names cell 0 as the ID column. Keeping the column order fixed, and not searching the cells by header, is the smaller change here. The coupling stays and is documented.

The null-lang double-throw that the comment describes is still there, and I am not touching it in this change. A test should build a packet with a summary task and a normal task, each with no resource, where the ID and the cell-1 value point to different tasks. It should then check that each row gets the message matching its own task.